When applying or reading SDB settings fails, the error is logged but swallowed, so callers carry on as if the operation succeeded. Failures should reach the caller. Separately, the scan-interlacing check treats the fractional reduced area as a pixel size, so interlacing is wrongly dropped or kept.

In ApplySettings and ReadSettings the catch block logs through Log.Error and then falls through to the stopwatch and the rest of the method. The caller never learns that anything went wrong. Autofunctions built on these methods then report success, or go on with stale state. I'll keep the log entry and rethrow with a bare throw, so the original stack is preserved. Wrapping the exception or returning a status flag would force a new contract onto every caller. Tests that expected success despite a failing step will now see a failure or exception. The PositionAlignment test flipping to Failure is probably one of these. Callers that rely on silent failure still need a look.

For interlacing, ReducedAreaRegion.Width and Height are probably fractions of the frame. Casting them straight to int gives near-zero sizes. I'll multiply by ScanResolution.Width and Height before casting, so CanApplyScanInterlacing gets real pixel dimensions. A test should check that a reduced area large enough in pixels keeps its interlacing value, and a tiny one falls back to 1.